In the paragraph tab-stop handling of the DocX parser, the local array of parsed tab stops is named `tabs`. Beside the scalar `tabStop` and the `Tabs` style property, that name reads ambiguously. Rename it for clarity, with no change in behaviour.

The method reads `combinedStyleAttributes.ParagraphStyle.Tabs`, a string. When it is not empty, the method builds an `HnTabList` with "pt" and 2 and takes its `Tabs` array into a local called `tabs`. It then loops over that array, assigning each element to `tabStop`. Three related names sit close together: the style string `Tabs`, the array `tabs`, and the scalar `tabStop`. The lowercase `tabs` differs from the property name only by case, so it is easy to misread which one a line refers to. Renaming the local to `tabStops` makes it the plural of `tabStop`, which says what it holds.

This is a pure rename inside one block. The declaration, the loop bound `tabStops.Length`, and the indexed read all need to change together, and no other logic moves. A local rename cannot affect callers. Existing tab-stop tests should pass unchanged, and no new test is needed beyond confirming the code still compiles and produces the same output.